Across the Space-themed gameplay scripts, Unity object liveness checks are written as explicit `(bool)x` casts, for example `if ((bool)playerController && ...)`. This is noisy, inconsistent with idiomatic Unity C#, and makes the null/destroyed checks harder to read. The wanted outcome is that these checks use Unity's implicit object-to-bool conversion directly, with no change in behaviour: the same spawned objects are cleaned up, the same UI is shown or released, and the same RPCs are sent. It should be readable without anyone wondering whether the cast does something special.

In the alien gravity suit class every guard on a Unity object is written with an explicit cast. These include the check on `spawnTransform` before spawning `gravityPrefab`, the `x` passed into the `SpawnNetworkPrefab` callback, the `BananaToPeel` component lookup, the oldest entry in `spawned` when the count goes past 5, the loops that vanish and destroy `spawnedDynamic` and `spawned`, and the `playerController` and input-hint checks in `SetInputHintVisible`. Each cast calls UnityEngine.Object's implicit bool operator. That operator returns false for a null reference and for a destroyed object. So each check means "is this object still alive", and the cast adds nothing.

The fix is to drop the cast and let the conditional use the implicit conversion itself. I considered replacing the casts with `!= null` comparisons. Unity's overloaded equality would give the same result for these types, but it reads less directly and changes the form more than needed. Writing `is not null` or `?.` would be wrong: those skip Unity's destroyed-object check, and this code depends on that check. Cleanup can run after spawned generators have already been destroyed, and the async spawn callback can receive an object that is already gone. So the implicit conversion, like Unity's `!= null`, keeps the semantics exactly.

The negated forms need care. `!(bool)playerController` becomes `!playerController`, which is still the Unity operator followed by logical not. Mixed conditions such as `!(networkObject == null) && (bool)playerController` stay as they are apart from the cast, so operator precedence does not change. The same mechanical edit applies to the bobbleheads clothing, the rescue dungeon room power script, the black hole machine spawn data struct, the special planet visibility script, and probably other files. Every target there also needs a check that it is a UnityEngine.Object, or a type that defines its own bool conversion. A plain C# class would simply stop compiling.

There is no new behaviour to test. What a check should pin down is that the project still compiles cleanly. A light play-mode check would also help: with the gravity suit, the sixth spawned generator should still vanish the oldest one, and taking the suit off should still clear both lists even when some entries have already been destroyed.